Syncing the library adds and updates groups and applications but never drops links the backend no longer returns. When a user leaves a group, or an application is taken out of a group, the launcher keeps showing the old group and application after a sync. After a sync, the active profile's groups and each group's applications should match exactly what the backend returned, while the stored rows themselves stay.

SyncLibraryAsync fetches the user's groups, stores each one through StoreAsync, fetches each group's applications and stores those, then links everything to the active profile. Links only ever get added. A group that has disappeared from the backend's list stays in userProfile.Groups, and an application removed from a group stays in group.Applications. The fix is to prune before linking. Before the group loop, I remove from userProfile.Groups every group whose Id is not in groupsResult.Value. Inside the loop, once a group's applications call succeeds, I remove from group.Applications every application the backend did not return. I only touch the link collections, not the rows, so an application the user installed keeps its row and InstallPath even after it is unlinked. The two failure paths still apply. A failed groups call returns before any pruning happens, and a failed applications call skips to the next group, so that group keeps its old application links.

The existing sync test should now also remove "locked-app" from demo-group and "pro-group" from demo-user on the fake server. It should then assert that the active profile has only demo-group and that its only application is demo-app. The application count stays at 3, which pins down that rows survive unlinking. Other tests probably depend on that fixture data. The screenshot test asks for "pro-app" and the sign-in test counts images, so both assertions likely need to go or be rethought.